The print preview dialogs crash when the application runs on Mono. They assume the preview's child controls sit in a fixed order and that the toolbar is a ToolStrip, but Mono lays out the dialog differently and uses a ToolBar. The preview should open under Mono with the custom setup and print buttons working, and Windows behaviour should stay as it is today.

The constructor of SetupPrintPreviewDialog currently casts Controls[0] to PrintPreviewControl and Controls[1] to ToolStrip. It then removes the first tool strip item and inserts its own print button in that slot, with the setup button added at the end. Under Mono, Controls[1] is not a ToolStrip and Controls[0] is a ToolBar, so these casts throw. For the preview control I can use the dialog's own PrintPreviewControl property and stop relying on position. For the tool strip I want one helper that CopyPrintPreviewDialog can call too, since it makes the same Controls[1] cast. It returns the real ToolStrip when there is one. Otherwise it builds a ToolStrip and adds it to the dialog above Mono's ToolBar. It moves the ToolBar's first button onto that strip as a ToolStripButton, copying its image from the ImageList and its tooltip, and deletes it from the ToolBar. Mono's print button does nothing, so moving it means the existing code that removes item 0 and inserts a working print button still applies unchanged.

One risk is that indexing Controls[1] throws if the dialog has only one control, so the check probably needs a look. A test should confirm that the returned strip's first item is the replaced print button on both runtimes.